Updating, deleting or looking up rows in the HotRoll configuration screen silently does nothing when one of the key columns SLAB_THICK, SLAB_WIDTH_MIN, SLAB_WIDTH_MAX or THK_MAX_ALLOW is empty. The record is still in the table, but the operation cannot match it. Because of this, users cannot edit or remove records with blank key values. Blank key values should match rows whose column is NULL, so these records behave like any other. The same problem appears in several other master-data screens, and they should all behave the same way.

Right now GetPrimaryKeyString builds a WHERE fragment by appending one equality per key column. Each value is quoted and passed through EscapeSql: PLT, SLAB_THICK, SLAB_WIDTH_MIN, SLAB_WIDTH_MAX and THK_MAX_ALLOW. When a column has no value, the fragment probably becomes something like SLAB_THICK = ''. In SQL, a comparison with NULL is never true, and on some databases an empty string is stored as NULL. Either way, a row whose stored key is NULL never matches, so any update or delete scoped by this string hits no rows.

My fix is to test each of the four nullable columns with string.IsNullOrEmpty. When the value is empty, I emit "AND col IS NULL"; otherwise I keep the existing escaped equality. PLT stays a plain equality, presumably because it is always filled, though that is worth confirming. I chose a per-column ternary over changing EscapeSql or adding a shared helper. This keeps the edit local and matches the identical edit going into the HotTreatment, CapacityAndTime and other HotRoll controllers. A helper could come later. One caveat: if any table stores a genuine empty string that is distinct from NULL, that row will stop matching. I believe that is unlikely, but it still needs a check against the schema.

A test should build an entity with each of these fields empty in turn and assert that the fragment contains the matching IS NULL clause. It should confirm that populated values still produce a quoted, escaped equality. It should also confirm that an empty PLT is unchanged.